When a private message has text before the @ mention, such as "hi @Rival", switching to voice input gives the push-to-talk button the wrong target name. It should show "按下说话@Rival", using the name that follows the @ wherever the @ sits. Separately, tapping a voice bubble in the chat list can start playback more than once. Each tap should play the recording a single time, however often the item is refreshed.

The code that reads the private-chat target finds atIndex, then looks for the first space in the whole string and takes Substring(atIndex + 1, spaceIndex - 1). This only works when the @ is at position 0. For "hi @Rival" the first space is at index 2, before the @. The name is then cut from the wrong place, or the call runs out of range. The no-space branch pads the value and searches again from the start, so it finds the space it just appended.

The fix is to start both space searches at atIndex and to make the length spaceIndex - atIndex - 1. This measures the name from the @ to the next space, as the comment's "@Bob hello" example already assumes. For "@Bob hello" the result is unchanged. For "hi @Rival" no space follows the @, so the value is padded and the new search finds the trailing space. The existing spaceIndex <= 0 guard stays. How atIndex is found and checked earlier probably needs a quick look, but a search that starts at it cannot land before it.

The voice bubble wires OnPlayerAudio with += on UIEventListener.onClick. Chat items are probably reused or rebuilt, so each refresh stacks one more handler, and one tap then plays the audio several times. Assigning with = keeps a single handler. A test should type "hi @Rival" into the private chat, open the audio button, and check that voiceSpeakBtnLbl reads "按下说话@Rival".